Two of the mission tests each build a BuildLevelUpMissionObserver by hand, wiring its temp data, rank list, mission clear and mission window fields from the scene in a long chained call. The same wiring is copied in each place, so a field rename means editing every test. The tests should create the observer through the shared mission scene fixture instead.

Today, in both the armour-shop level-up test and the "1/2" progress test, I create a GameObject named "Observer", add a BuildLevelUpMissionObserver, and chain Wire calls for "_tempData", "_rankList", "_missionClear" and "_missionWindow" against s.Temp, s.Ranks, s.Clear and s.Window. Every value comes from the MissionScene fixture, so the fixture is the natural owner of this setup. I'm moving it into a single call, s.AddObserver(), instead of, for example, a local helper in MissionTests. The fixture is already being reworked, with its Obj and Ui helpers now taking a Component parent, so keeping the wiring there puts it next to the objects it wires.

The order of the calls has to stay the same. The room data and the mansion floor are set first, then the observer is added, then Engine.RunFrames runs. That way the observer's first update still sees the saved rooms. The assertions stay as they are: Data(1).TempClear becomes true after one frame when there is a level-2 armour shop, and NumText(1) reads "1/2" with TempClear false after five frames in the mixed case. If they still pass, the fixture wires all four fields exactly as the hand-written chain did. I should also check whether other tests in the project build this observer by hand, and switch them over too.